After StopRoundRobin is called, the UPS command round robin does not always stay stopped. If a timer callback is running at the moment of the stop, it can restart its timer on the way out, and requests keep going to the device. Stopping and starting again can then leave two cycles running, so commands are sent more often than the interval allows. A stop should reliably end the round robin, for both the device round robin and the Prio 1 loop. A later start should give exactly one cycle at the requested interval.

Each round robin callback stops its own timer, does its work, and then starts a timer again. The commandSendIntervall handler calls DoRoundRobin and then restarts itself. At Cmd_EndOfList it starts RoundRobinIntervall instead. The RoundRobinIntervall_Elapsed handler resets the index to Cmd_StartOfList and restarts commandSendIntervall. Timer_Elapsed_SendCmd_Prio_1 sends and restarts its own timer. StopRoundRobin only calls Stop on the timers. System.Timers callbacks run on pool threads, so a callback that is already inside DoRoundRobin or SendCmd_Prio_1 when Stop runs will call Start afterwards and undo the stop. The public IsRoundRobinStarted flag exists, but nothing in these paths keeps it up to date, so it says nothing about whether a stop has happened.

The fix is to set IsRoundRobinStarted to true in both start paths, just before the first timer starts, and to clear it in StopRoundRobin. Every restart inside a callback goes through one helper, which starts the timer only while the flag is set. Checking the flag without a lock would leave a gap. A callback could see true, then StopRoundRobin could clear the flag and stop the timers, and then the callback would call Start. So the check and the Start share a lock with the flag clear in StopRoundRobin. Because the flag is cleared under the lock before any timer is stopped, two cases remain. A callback that restarted a timer just before the clear has that timer stopped by the Stop calls that follow. A callback that comes after the clear does not restart anything. I don't hold the lock around the Stop calls themselves; that isn't needed for this ordering. I'd rather keep this as a small guard than unhook handlers or dispose timers during a stop.

Some edges remain. An Elapsed event that is already queued can still run once after the stop and send one frame. It just won't keep the cycle going. The cross restarts matter as much as the self restarts: the end-of-list hand-off to RoundRobinIntervall and the hand-back to commandSendIntervall must both use the guarded start. Otherwise a cycle could come back through the other timer. Whether StartRoundRobin ignores a second call while running, or attaches a second Elapsed handler, still needs a look.

The test should stop the round robin, call StartRoundRobin(2000) twice, and wait for the next pass. It should then show that index 3 command 0x1E is counted only once per pass and does not grow faster. That count shows that the stop really ended the old cycle and that only one cycle is now running.